The start tests for S4 stop as soon as the gameplay scene loads. Nothing checks that the HUD's pause button freezes the run, that Continue lets it go on, or that Exit ends the run and returns to the main menu. The run is also reached by posting the PlayGame event straight from the test, not the way a player gets there. The buff window test opens its window by an event and invokes its card's click directly. I want S4 tested the way a player plays it: pause, continue and exit, each checked against the game state, the server record and the main menu.

Right now `PlayGameLoadsTheGameplaySceneWhichStartsTheRun` only asserts three things: a `GameplaySceneController` exists, and the session and session state both point at dungeon 1. `ToGameplay` gets there by calling `ToMainMenu`, setting `SelectedDungeon` on the view model, and posting `EventID.PlayGame` with a `PlayGameEventData` itself. It then polls until the scene is `GamePlay_Campaign` and `DungeonSession.DungeonConfig` is set. None of that goes through a button, so it proves the event wiring, not the menu the player uses. `BuffSelectingWindowHandsThePickedBuffToTheGameAndCloses` has the same problem. It builds `BuffSelectingWindowProperties` by hand, posts `OpenWindow`, and calls `onClick.Invoke()` on a card. The combat tests already drive buff taps in real runs, so this synthetic version probably adds little. I'll drop it and keep S4 about pause and exit.

For the way in, I'll lean on what the combat tests already do. `CombatTests.PlayFirstChapter(TestHost.ToMainMenu())` takes the player from the main menu into the first chapter. `ToGameplay` then only needs to confirm the active scene is `GamePlay_Campaign` and return the `CampaignGameController`. That keeps one route into gameplay for both test classes, so the two can't drift apart. It also means `ToGameplay` no longer uses the view model or the PlayGame event directly.

The pause test needs the run actually running first. The state only becomes `GameStates.Running` after the first touch, so I'll use `CombatTests.Move(Vector3.forward)` and wait for it, then `Stop()`. After that I tap the HUD's `buttonMenu` through `Tap`, not `onClick.Invoke`, so the button's interactability and raycast path count. `Shown<GamePauseWindow>()` should hand back the window, and the state should read `Pause`.

Reading the state alone isn't enough to show a freeze. I'll take a slime from `CombatTests.Monsters()` and record `Time.time` and its position. After `EngineLoop.RunFrames(50)`, both must be unchanged. If time still ran, or monsters moved under the pause window, this catches it. Tapping `buttonContinue` must hide the window and return to `Running`. Then the slime has to move again, which proves time really resumed and not just the state enum. I'll use `Until` for both, since hiding and resuming may take a few frames.

Exit is a separate test. Before tapping, I'll take the one game record from `Server.Games` and assert it isn't `ended`, so the later check means something. Then I tap menu and `buttonExit` in the pause window. I wait until the active scene is `MainMenu` and `Start.Program.MainMenuOpen()` is true. After that, the record must be `ended`, which proves the game went to the server. The edge case that matters most is time scale. If pause sets `Time.timeScale` to 0 and exit doesn't put it back, the main menu would come up frozen. So I'll assert `Time.timeScale` is 1 after the menu opens.

The section comment above the S4 tests needs updating to say what they now cover, and a second header for the Exit test. `Field`, `Tap`, `Shown` and `Until` come from `TestHost`. `CombatTests.Hud`, `Move`, `Stop` and `Monsters` have to be reachable from this class, which still needs a look. The now-unused `BuffSelectingWindow` references can go with the removed test.